The theme and page classes are hard to read because they carry fully qualified global::Xamarin.Forms names, redundant "this." qualifiers and meaningless local names. I want them tidied into ordinary readable C# so they are easier to maintain, without changing how any theme or page behaves.

SmallFTheme is a partial ResourceDictionary. Its attributes, base type and the call to Extensions.LoadFromXaml all spell out global::Xamarin.Forms.Xaml or global::Xamarin.Forms. The file already has a using for Xamarin.Forms.Xaml, and probably one for Xamarin.Forms as well, so the short forms resolve to the same types. I drop the "Attribute" suffix on XamlFilePath and XamlCompilation, inherit from plain ResourceDictionary, call InitializeComponent() without "this.", and call LoadFromXaml as an extension method on this with typeof(SmallFTheme). Each of these compiles to the same calls, so loading the XAML is unaffected.

The same cleanup continues in LargeDTheme and in the Advices page, where vague names get descriptive names like photoFiles, photo and boundary. Those are pure renames. The check that matters is that each theme still builds and loads its resources. A test should confirm that SmallFTheme constructs and its keys resolve exactly as before.